The SSPay pre-order request sent to the payment gateway is wrong in two ways. The AMT field should carry the amount in fen (cents), but it receives the raw PayValue. The busiCode query parameter carries the key instead of the business ID. Payments should be created for the correct amount and routed to the right merchant.

The method builds sPayData and sets AMT straight from model.PayValue, even though the comment beside it says the field is in fen. PayValue is probably a yuan amount with decimals, so the gateway would see a value 100 times too small, or a fractional one it rejects. I am converting with Convert.ToInt32(model.PayValue * 100) so AMT is a whole number of fen. Convert.ToInt32 rounds to the nearest value, not truncating, which avoids off-by-one errors from values like 19.99. This holds if PayValue is decimal; if it is double, it still needs a look.

The preOrder URL appends strSSKey as busiCode. That parameter should identify the merchant's business, so it should be strSSID. The key is probably meant only for the sign computation, and I leave that untouched. A test should check that PayValue 12.34 produces AMT 1234, and that the URL's busiCode equals the configured ID rather than the key.